When I edit an existing NFe and its number is already used by another note, answering "No" to using the next number cancels the save. The note I was editing is then discarded, so I cannot fix the number and save again. Editing should keep the note loaded. New notes should still be discarded as they are now.

When `ObjDF.NumeracaoDuplicada` reports the number as taken and the user declines the next free number, the code shows "A gravação foi cancelada!", sets `DF` to null and returns false. For a new document that is a reasonable reset. But the same path runs when `tipo` is "A", which is probably the edit mode for an existing document. There, nulling `DF` throws away the object the form is working on. Any later save attempt probably fails or starts from an empty document, and the user's edits are lost.

The smallest fix is to guard the reset so `DF` is nulled only when `tipo != "A"`. The early `return false` and both messages stay as they are. I prefer this to removing the reset altogether, because other modes probably rely on it, and I would rather not change their behaviour blindly. The MDFe screen has the same pattern with `MF`, so it needs the same guard.

A test should cover three things:
- In edit mode, declining keeps `DF` intact and returns false.
- For any other `tipo`, declining still clears `DF`.
- Accepting the next number is unaffected.